At startup the game manager only installs timer and update services before starting Lua. Nothing checks the local version, collects crash reports, or gives Lua a platform layer for native calls such as opening a URL or hiding the splash. Startup should attach these services and pick the platform layer that matches the device, so Lua scripts can rely on them on iOS, Android and desktop.

Right now GameMgr's startup adds TimerMgr and UpdateMgr and then calls StartLua. So any Lua code that calls into native code, or needs the version check or crash reporting, has nothing to talk to. I'll add VersionHelper ahead of the timer, and BuglyMgr after UpdateMgr. Then I add the platform layer in a small helper that switches on Application.platform. IPhonePlayer gets PlatformIos, Android gets PlatformAndroid, and everything else gets PlatformPc, so the editor and desktop builds still work. All of this must run before StartLua, so that Lua finds the components at its first call.

I'm choosing one switch at runtime instead of preprocessor defines, because it lets tests fake the platform and check which layer is present. Tests should check that each mobile platform gets the right subclass of PlatformBase, and that an unregistered name fails at once. They should also cover PC behaviour: it answers a frame later, it opens URLs, and it leaves unknown names pending. Finally, VersionHelper removes itself after its check, and the Lua wraps for the new types still need registering.